PrecioFacadeBO forwards change notifications from its twelve price levels, Precio01 through Precio12, but only for the instances its constructor creates. If code later assigns a new level object through one of those properties, edits on the new object never reach listeners of the facade. The old, discarded object stays hooked up and keeps raising notifications as if it were still current. Bindings and anything else watching the facade then go stale or react to the wrong object. Forwarding should always follow whichever object each property currently holds, however it got there.

Right now the constructor builds each of the twelve levels with false and assigns it through its property. Each setter compares by reference, stores the value and raises a PropertyChanged for its own name ("Precio01" and so on). Only after all twelve are assigned does the constructor attach Precio01PropertyChanged through Precio12PropertyChanged to each level's PropertyChanged. The comment there says it plainly: replacing a level later leaves the new instance unsubscribed, and the old one keeps forwarding.

The cause is that subscription is tied to construction rather than to assignment. The setter is the one place every change to a level passes through, so it is where the hookup belongs. I could instead add re-subscription code at every call site that swaps a level, but that spreads the rule across callers and is easy to miss. Keeping the constructor's block and adding the setter logic as well would double-subscribe the initial instances, so each inner change would be forwarded twice.

So each setter will, after the early return on reference equality, detach its handler from the current backing field if it is not null. It then stores the new value and attaches the handler to it if it is not null. The constructor's subscription block goes away entirely, because assigning through the setters now does the subscribing. I also need to update the constructor comment. It should say the handlers are attached by each setter after the level is created. Building with false still raises no nested notifications during construction. The assignments still raise Precio01 through Precio12 on the facade, as before.

Edge cases follow from the code. Assigning the same instance returns early, so it neither unsubscribes nor raises anything and no duplicate handler appears. Assigning null detaches from the old instance and leaves nothing attached, and a later non-null assignment subscribes cleanly. The backing fields start null, so the first assignment in the constructor skips the detach. The handler is attached after the field is written, so a handler that reads the property sees the new instance. One thing to check is whether anything outside this file writes the backing fields _precio01 and the others directly. That would bypass the subscription logic, so those paths need a look. I should also check whether code elsewhere relied on the constructor-time subscriptions and added its own re-subscription after swapping levels. Such code would now produce double forwarding.

Nothing else in this file needs to change. The forwarding handlers stay the same and are simply referenced from the setters. Setter order and the notification raised on assignment stay as they are.

A test should build a facade and replace one level, say Precio05, with a fresh instance. Changing a property on the new instance must cause the facade to raise whatever its forwarding handler raises. Changing a property on the discarded instance must raise nothing on the facade. A second test should confirm that a freshly constructed facade forwards an inner change exactly once, which guards against double subscription. A third should confirm that setting a level to null and then to a new instance works without exceptions and forwards from the new one only. Reassigning the same instance should leave one subscription and raise no notification.